The element-type form (and several sibling forms) no longer lines up with clUsoGeral: it compares the database server and passes object kinds using enum member names that are spelled or chosen inconsistently across forms. The project should build again, and the form should keep doing what it does now: pick the MySQL-specific load query on MySQL, escape backslashes only there, and fill the table combos from the logical table addresses.

Today this form checks clUsoGeral.ServidorBDFennotra against ServidorBD.MySQL in two places. One is the property that chooses between qryLoadElementoMy and qryLoadElementoSql. The other is fnEscaparTexto, which doubles backslashes only on MySQL and then doubles single quotes on every server. On load it calls fnCriarEnderecosObjetosBD with ObjetoBD.tabela and RepositorioObjeto.ElementoSigla. The sibling forms spell the same ideas differently, for example MYSQL, POSTGRES, CATALOGO, tabelaBD, TabelaBD, EXTERNO, Host or TEMP. So these names probably no longer match the enums declared in clUsoGeral. The member set there appears to be ServidorBD.MySql, ObjetoBD.Tabela or Coluna, and RepositorioObjeto.Logico or Fisico. I still need to confirm that in clUsoGeral.

I am moving every call site to those names rather than adding aliases to the enums. Aliases would keep the drift alive and let two spellings mean one thing. For the address call I use Tabela with Logico. The form only needs table codes for its combos. Fisico seems reserved for resolving a physical path on a specific server, as one sibling's caminhoObjeto call does. The main risk is the server check. MySql must be the value that ServidorBDFennotra actually holds on a MySQL server. Otherwise the query choice and the backslash escaping would quietly fall back to the non-MySQL path. The other forms not shown here need the same renaming, and the project must compile cleanly.

A test should pin down three things. On MySQL, fnEscaparTexto turns a backslash into two and a quote into two quotes. On another server, only the quote is doubled. The load query follows the server the same way.